The first map has no real health drop between the spikes and the fountain. The only way the test gets one is by taking the map's coin, changing it into a healing item and moving it next to the hero. The map should place a genuine health drop on the way back from the spikes, so the test covers what a player actually meets.

Right now the healing test walks the hero left into the spike trap and waits. It then uses FindObjectOfType to grab whatever InGameItemController exists, which is the map's coin. It overwrites the coin's igiModel with a blood1 item worth 50, moves it to x = -7, and walks right to pick it up. The test is staging its own scenario rather than checking the map. It also depends on FindObjectOfType returning the coin, which stops being safe once the map holds a second item.

Map index 0 needs its own health drop. It goes at -14.5, between the spike at -12 and the fountain at -18, with a blood1 model worth 50 and the IngameItem tag, the same as the coin. The test can then find it by name with GameObject.Find("HealthDrop") and keep walking left a little further. It should assert that the hero's HP rises above the hurt value and that the drop's GameObject is no longer active.